When the task guide lookup returns nothing, or returns a result whose Items is null, resolving a task guide reference crashes with a null dereference. It is already logged as a warning. Instead, such a reference should be reported as a guide that could not be found, and processing should continue.

Right now the code checks whether availableTaskGuides or its Items is null or empty and logs a warning that no task guides were found. It then goes on to call Items.FirstOrDefault anyway. If the result itself is null, or Items is null, that call throws a NullReferenceException, even though the warning has already described the situation. An empty Items collection causes no crash; only the null cases do.

I'll use null-conditional access on both availableTaskGuides and Items. In the null cases foundGuide then comes out null, and the existing "could not be found" warning reports the reference. Returning early after the first warning would also work, but it would skip that per-reference message and whatever the rest of the method does when a guide is missing. I'm not sure what follows, so I'd rather let it reach the path that already handles missing guides. A test should cover a null result and a null Items and check that both log the not-found warning and do not throw. It should also check that a matching key still resolves to the guide.